The PersonalClient2 main form code carries a lot of dead weight. There are locals that are assigned and never read, captured return values that go unused, exception variables kept only to silence warnings, and casts to types the expressions already have. This clutters compiler and analyzer output and makes the real warnings hard to spot. The code should be tidied so these noise warnings go away. Behaviour must stay exactly as it is: same calls, same order, same results.

In this file, MainMenuDropTemplatesTemplate_Editor_Click stores ShowTemplateEditor's result in a TemplateEditor local that is never used. The loop that exports drops copies drops[i] into a temporary only to pass it to ExportDrop. SetProgress casts App.PublishQueue to PublishQueue before setting Progress. PaintStatusProgressBar declares a Graphics local just to forward sbdevent.Graphics. In each case I can call the method directly, pass the indexer directly, or drop the cast, and nothing observable changes. For the cast, I still need to confirm that App.PublishQueue's declared type exposes a settable Progress. Otherwise the compiler will reject the uncast access.

The same cleanup belongs in the sibling partial files. There, LoadedBlogs[j] casts to Blog, MenuCmdByName results are cast to MenuCommand, and GetNodeAt is cast to TreeNode. Each of those casts only holds if the indexer or method already returns that type, so I'll check the signatures first. Unused locals such as tn1, conv, _srcBlog1, _bb, _drop and fChanged can go, but the calls that produce _bb, _drop and fChanged must stay, because they have side effects. The catch that captured exc only to read Message becomes a bare catch (Exception). I'm deliberately not rewriting the progress bar drawing or the Icon.FromHandle handle comment, because that is behaviour and out of scope. A build without these warnings, plus a quick check that progress painting, drop export and the template editor still work, is enough. There's no new logic to test.